When the user opens the GPS measurement screen from the coordinate system GPS page and cancels it, the page fails with a null reference instead of returning quietly. Cancelling should leave the page's current fields untouched and simply return focus to the point name input.

After the GPS screen returns Ok, the code clears the temporary topo point list and then fills the GpsFragment fields from _topoPoint. It blanks topoPointInput and copies latitude, longitude and height from _topoPoint.PointGPSPosition. The cancel path of that GPS screen also reports Ok, but it leaves no measured point. So _topoPoint is null, and dereferencing PointGPSPosition throws. Checking the result code cannot tell a cancel from a real measurement, so the reliable signal is whether a point actually came back.

I'll guard the field assignments with a null check on _topoPoint. The tmp list clearing stays outside the check, and the RequestFocus call on topoPointInput still runs either way. On cancel, the name field keeps its previous text rather than being blanked, which seems right because nothing was measured. Where _topoPoint gets assigned probably needs a look to confirm it really is null, and not stale from an earlier run, when the user cancels. A test should cancel the GPS screen and check there is no exception, that the fields are unchanged and that focus lands on the name input. A second test should measure a point and check the name is blanked and the coordinates are filled in.